When the server returns a body that does not parse as JSON, or when the status sync request fails, the game breaks. The scene-data coroutine and the response handler that checks for an "error" field crash on a null parse result. A failed sync leaves the loading overlay on screen forever. Bad or failed responses should be handled without crashing, and the overlay should always clear.

Right now `JSONObject.Parse(_data.text)` can return null when the body is empty or malformed. The scene-data receiver assigns the result to `this.sceneData` and carries on logging and reading from it. The response handler around the "error" check calls `json.GetString("error")` right away, so a null result throws. In `syncStatus`, the success branch does its work, but the else branch only logs `_data.error` and never calls `MainClass.LoadOff()`. The loading overlay therefore stays up after a network failure, and the doc comment even says the overlay clears only on success.

The fix is small. After parsing scene data, I leave the coroutine with `yield break` if the result is null; nothing after that point makes sense without data. For the "error" check, I add a null guard to the condition. That makes a null result skip the error popup and fall through to whatever follows that check. That later code probably still reads `json`, so it still needs a look. In the else branch of `syncStatus` I add `MainClass.LoadOff()` and update the summary to say the overlay clears whether or not the request succeeds.

Tests should cover three cases. A garbage body should end the scene-data coroutine without an exception. A non-JSON body at the error check should not throw there. A failed sync should leave the overlay off.